Subscribing to and unsubscribing from the password-change-required event from several threads at once can silently lose handlers, because the delegate field is updated without any synchronization. Concurrent adds and removes should always leave the handler list consistent, so that no subscriber misses notifications.

The custom event accessors currently do a plain `m_OnPasswordChangeRequiredHandler += value` and `-= value`. Each of those is a read, a Delegate.Combine or Remove, and a write back to the field. Two threads racing through add, or an add racing a remove, can both read the same old delegate, and one write then overwrites the other. A subscriber is dropped with no error. The Subscribe call is already guarded by the Interlocked.CompareExchange on m_isSubscribed, but the delegate field itself has no guard.

I am wrapping each combine and remove in `lock (this)`, which matches what compiler-generated event accessors have traditionally done. A CompareExchange retry loop on the field would also work, but a lock is simpler and makes the intent plain. The Subscribe check and GC.KeepAlive stay outside the lock, since the flag is already atomic. The place that raises the event should probably read the field once into a local before invoking it, and that still needs a look. A test should hammer add and remove from many threads and assert the final invocation list count.